The test classes each start and end the program in their own way. Each one wires its own sceneLoaded handler that lays engine content, loads the splash scene, and resets the player loop on dispose. Each one also has its own way of finding and tapping a game button. The copies have drifted apart. Some pick the first matching button and some the last. One test class unhooks its handler mid-test while the others do it on dispose. I want one shared way to start and end the program and press a button, matching how the Player's --press finds buttons, so every test behaves the same.

In MenuTests today, each test calls TestData.NewProgram itself, subscribes a static layContent lambda to SceneManager.sceneLoaded, and loads AppScene.SplashScreen. Dispose then unsubscribes the lambda and calls PlayerLoop.Reset. To tap a button, it looks through FindObjectsOfType<ButtonBase> for the first interactable one with the given ID. StartTests, TownEditTests and WebApiTests each repeat this setup. TownEditTests uses LastOrDefault where the others use FirstOrDefault, so when two interactable buttons share an ID, such as a Yes button on a pop-up layered over an older screen, the test classes can tap different ones. WebApiTests also unsubscribes layContent inside StartUntilLoggedIn, so content stops being laid for later scene loads in that test.

I'm moving all of this into TestData, which already owns NewProgram and resets the player loop. TestData.StartProgram does the new program, the handler and the splash load. It unsubscribes before it subscribes, so one delegate instance can never be registered twice, even if a test starts the program again without disposing. TestData.EndProgram unhooks the handler and resets the loop, and the Dispose of MenuTests, StartTests and TownEditTests calls it. TestData.Button picks the last matching button, because the latest-made button is the one the game registered and the one the Player's --press targets. TestData.Press taps that button and returns whether it found one, which TownEditTests needs for its asserts. MenuTests' Open<T>(id) goes through Button, and its login loop goes through Press.

The switch from FirstOrDefault to LastOrDefault is the behavioural change for MenuTests and StartTests, so their flows through the error pop-up and Start still need to reach Home. A test should pin down that the login loop ends on HomeMenuMainView and that repeated starts and ends do not stack handlers.